When the attack counter of the "modify next attack received" action runs out, the attacker's state machine keeps a listener that never goes away. On every later exit from the fighting state, EndAction fires again. The action should end once and then stop listening.

Right now, when attacksCounter reaches zero or below, I attach an anonymous lambda to _attackResult.attacker.Fsm.OnStateChange. Each time the old state equals the attacker's fightingState, that lambda calls EndAction. Because it is anonymous, nothing ever removes it. So it fires again on every later fight exit by that attacker, and EndAction probably runs on an action that has already finished. The lambda also keeps the action alive through its captures. Nothing removes the listener when the action ends by some other path either, so it would probably still fire then; that needs a look.

I want a one-shot listener. I'll declare a local of type FSM.ChangeStateHandler and set it to null first, so the lambda can refer to itself. Then I assign the lambda, and inside the fightingState branch it unsubscribes itself before calling EndAction. Only after that do I subscribe it. Changes in other states still leave it attached until the fight exit comes. A test should drive the attacker out of fightingState twice and check that EndAction runs once.